Several public boolean methods on the Match3 board controller take a parameter called only `result`. The name says nothing about what the flag means. Callers and IDE hints cannot tell what passing true does. Each parameter should be named for its meaning, and the class summary should stop calling the method bodies empty, so the API documents itself.

On Match3, SetIsClearAll, PauseSlowBot, both EnableInput overloads, DebugCheatMode1 and DebugCheatMode2 each take a bool named `result`. That name reads like a return value rather than an instruction. The second EnableInput overload already names its other argument `newIsEditorGame`, so the generic name stands out even more. I rename each parameter to match its method: `isClearAll` for SetIsClearAll, `pause` for PauseSlowBot, and `enable` for EnableInput and the two debug cheat toggles. The class summary also claims every method body is empty. I drop that sentence so the doc describes only the board layout: two parallel 2D arrays for candies and masks.

Renaming is safer than changing signatures or adding wrappers. Positional callers keep compiling and behaviour stays the same. The one risk is callers that use named arguments such as `result: true`. Those would break, so I still need to search the project for them, and for reflection or message-based calls that pass these names as strings. No test needs to change behaviour. A compile of the whole project is enough to confirm that no caller passed the old names as named arguments.